There is no test showing that a CNX measurement's compensated resistance is right when the user types the compensation temperature in Fahrenheit. A mix-up between units would give a silently wrong resistance. I want a test that pins the Fahrenheit case, so that a regression in unit handling shows up at once.

`CnxInfoMeasurementViewModel` takes the typed `TemperatureCompensation` string. `PrepareCompensatedResistance` turns the measured value into `CompensatedResistanceToolTip`. The unit the user types in comes from the global `ISettingsManager.SpecifiedTemparatureUnit`. Existing coverage probably only uses the default unit, so nothing checks that a Fahrenheit input is converted to Celsius before it meets the 40 °C reference. I still need to look at how the view model reads that setting, so the test drives it the same way a user would.

I pick an input that gives an unmistakable result. 86 °F is exactly 30 °C, which is 10 °C below the reference, and the test expects a measured 1000 Ω to halve to "500 Ω". If the value were treated as Celsius, the result would be far off, so the test tells the two cases apart. Because the settings manager is resolved from `ServiceLocator.Default` and is shared, the test must restore the previous unit in a finally block, or it could leak Fahrenheit into other tests. No production code needs to change for this. The test fixes the expected behaviour and the tooltip format "500 Ω".